If the file server has no platform manifest for the requested platform, the wait for it never ends. The completion callback is never called, so bundle loading hangs instead of going on without the manifest. A missing manifest should still finish the acquire step, so the game keeps loading its bundles. There should also be a test that locks this in.

In the asset bundle model, the response handler for the platform manifest request calls callbackIfDone only inside the branch that handles a returned bundle: after it reads the manifest, it unloads the bundle with Unload(false) and then invokes the callback. When the server returns no bundle for that platform, that branch is skipped. The callback is never invoked, and whoever waits on AcquirePlatformManifest stalls forever. The fix is to move the invocation out of that block so it runs once on every path, whether or not a manifest arrived. I could add a separate else branch, but one call after the block is simpler and cannot fire twice. I should still check whether other early returns in that handler skip the callback.

For the test, I ask for a platform the test server probably lacks ("ios") after clearing the cached manifest with SetPlatformManifest(null). Then I check with Frames.Until that the callback fires. In a finally block I restore the saved manifest and re-acquire "android", so later tests in the shared game instance are not left with a broken manifest state.